Soldiers walk far too slowly, or at odd speeds, because their speed value is treated as a raw distance per second. The speed value in each soldier's parameters is meant to be a multiplier on a standard walking pace. At 1 a soldier should walk the normal pace, larger values should be proportionally faster, and a missing or zero value should still give the normal pace. I also need a way to watch a soldier's live state while tracking down movement problems.

Right now `My` sets `speed` directly from `para.speed` when it is positive and falls back to `speedKihon` (40) otherwise. The walking step does `pos.x += muki * spd * dt`, where `spd` is `speed * dopingBai`. So a parameter of 1 moves the soldier 1 unit per second, while a missing parameter moves it 40. The parameter data is really a ratio, so any soldier with real data crawls compared with one that has no data. That is the bug.

I'll keep `speed` as the multiplier, with 1 as the fallback when `para` is null or `para.speed` is not positive. I'll apply `speedKihon` in the walking step itself. I prefer this to scaling `speed` once at setup, because the doping multiplier and any other code reading `speed` keep working in the same ratio units. The fallback case still ends up at 40 units per second, the same as before. I'll reword the `speedKihon` comment to say it is the pace at multiplier 1. The `kaidan` branch also uses `spd`, so it probably needs a check to see whether stair movement expects units or a ratio now. The clamp at `hasi` is unaffected, since it runs after the step.

To see what is happening in play, I'll add a timer that logs every 2 seconds. It will show `myID`, floor, position, hp, atk, speed, the collider flag and `kaidan`. A test should pin down three cases: speed 1 gives 40 units per second, speed 2 gives 80, and a speed of 0 or no parameters gives 40. Doping should scale the result, and the soldier should stop exactly at `hasi * muki`.